The per-model firmware condition classes still register their model name and display text through the old common-parameter setup, which no longer fits the base class's initialization entry point or the value type StringTable returns. Every model, including this two-type-switch one, should initialize exactly as before.

Today the Model125001 constructor calls base.setCommonParam with the model name and the result of StringTable.GetText143(), passing that value through unconverted. SetCondition then turns on IsSwichButton_2Type and builds the three page names from conditionCode. That part is unaffected. The need is at the constructor. The shared setup is moving to InitializeCondition, and StringTable's getters are probably no longer typed as string, so the text has to be cast explicitly where a string is expected.

I will switch every model class over in one pass rather than keep setCommonParam as an alias. Two entry points would invite drift. Sibling models such as Model013302 and Model120301 also assign localizeKeyPowerSwitch values from GetText144–146, and those need the same cast. Other model classes probably need the same edit too. A cast throws if a getter ever returns a non-string, although null still passes through. I will update the header comment to name the new call. A test should construct Model125001 and confirm that the model name and the GetText143 text are registered as before. After SetCondition, it should also confirm that IsSwichButton_2Type is true and that the page names end in conditionCode.